The schematic node that writes text to UI text components has to keep building its text correctly now that the UIText constructor has changed. Each object's text should still resolve against the right variable handler: its own handler when it has one, otherwise the origin's first handler.

Right now the node builds a new VeldaRia.Makinom.UIText in two places. In the per-object branch it passes text.Current, the schematic and handler: variableComponent.Handler, so each text resolves against that object's handler. In the fallback branch it passes handler: variable.GetFirstHandler(schematic), so every object gets text resolved against the origin's first handler. Both calls skip the positional slot between the schematic and the named handler. The constructor probably now expects an int there, or an overload now competes with these calls. Either way, the calls need to state that value themselves so they keep reaching the intended constructor.

I pass -1 positionally in both calls. I take -1 to mean "no specific index", but I still need to check that against the constructor. I keep handler as a named argument so the handler choice stays visible at each call. Both branches must change together. A test should pin down two things: each object's text uses its own handler, and the fallback uses the first handler. The resulting text should match what the node produced before, for the same input.